When tasks in a file are re-matched to their markers, a task that has no marker can wrongly match a task at a stale position. It borrows the previous task's span, or a zeroed span if it comes first. A task without a marker should never match, so it does not keep a position or marker that isn't its own.

Inside this loop, ts holds the span taken from each task's marker. For a task with no AssociatedMarker, nothing refreshes ts. The BinarySearchDirect lookup on file.Tasks then runs with whatever ts[0] already contains. That is the previous task's span, or the zeroed span for the first task. If a task with the same Word happens to sit at that LineCol, the marker-less task is treated as matched, which is wrong.

The simplest fix is to send marker-less tasks straight into the no-match branch by checking t.AssociatedMarker == null first in the condition. Resetting ts for these tasks would not help, because a zeroed span can still collide with a real task at line 0, column 0. The search still runs for them, but its result is ignored. I will update the comment to say such a task is never matched.

A test should cover two cases. One is a marker-less task that follows a task with the same word. The other is a marker-less first task next to a task at line 0, column 0. Neither should be matched.